The wake wave row count is stored as a fractional number even though it only ever means a whole count of rows. Every place that uses it has to truncate it, which is noisy and hides rounding surprises. It should be a plain whole-number count used directly.

Right now the per-tick update loop in WakeWaves runs from zero up to (int)(numRows), and renderAmount starts as (int)(numRows). When the surfer is not jumping, renderAmount is then forced to 55. Both casts only exist because numRows is not an integer, so a value like 59.9 silently becomes 59. Once numRows is declared as an int, those casts are pointless and can go. That leaves the loop bound and renderAmount reading numRows directly, and the 55 override when !surfer.isJumping stays as it is. I'd rather fix the type at its source than keep truncating at each use. Truncating at each use just spreads the rounding question across the code.

The type change itself also needs care. Any arithmetic that divides by numRows or mixes it with floats could turn into integer division, so I still need to check those spots. Arrays like cacheRingOffsets, cacheScales, cacheStrafes and cacheLeans are indexed up to numRows, so their sizing needs a look too. Values already saved in scenes or prefabs for this field are probably affected by the type switch, so they need checking as well. A test should confirm two things. First, the update loop touches exactly numRows entries. Second, renderAmount equals numRows while jumping and 55 otherwise.